The chest and reward tests each carry their own copy of the player, saved-data and panel helpers, plus a hand-written name-and-hero sign-up sequence. The same things are copied across the account and shop tests. They should share one set of helpers, so that a change to how a new player signs up only has to be made once.

ChestJobTests declares its own static Player, Saved, Panel and Shown helpers. Its NewPlayer spells out the SetName and CheckName calls, the waits, and then HeroClicked and SelectChampion inline. AccountJobTests has the same four helpers, plus PickName, PickHero and a private Restart. ShopJobTests repeats Player and Saved, and also does the wait, quit and boot sequence by hand. The copies have drifted slightly: ShopJobTests builds Player from its own Game property. I am moving all of these into GameTest as protected members: Restart, PickName, PickHero, Player, Saved, Panel and Shown. Every test class already derives from GameTest, so this is the place the code itself points to. A separate helper class would need extra qualification at every call site.

In ChestJobTests I drop the four local helpers, and NewPlayer becomes Boot, PickName("Kimi"), PickHero(0), then clearing IsShowingTutorial as before. PickName keeps the check-twice order with the waits of 1 and 2 seconds, so timing does not change. The base Saved takes PlayFabHandler.UserDataEnum while the old copies took Data. I still need to confirm that Data is an alias of that type here, or the Saved calls will not compile. The existing chest tests should pass unchanged, which shows that the shared sign-up path behaves the same.